Three things on the shift screens behave wrongly. First, a downloaded shift, checklist or wallet document is reopened from the device cache even while online. The cache is keyed only by file name, so a document removed or replaced on the server still opens. The cached copy should be used only when offline. Second, when a reload finds no supervisor left on a shift, team leaders still don't get a supervisor's rights, such as deleting an open checklist. Third, calling a number with an extension after '#' should hand the whole number, extension included, to the dialer.

The shift, checklist and wallet document paths all work the same way today. They build a cache path from the file name alone, and if that file exists they hand it straight to the callback with no network access. Two documents with the same name share one copy, a cached copy is never refreshed, and a document deleted on the server still opens. I'm keeping the cache but adding a connectivity check: a cached file is reused only when `CrossConnectivity.Current.IsConnected` is false, and online the document is always fetched again. That fixes correctness online and still covers the offline case the cache exists for. Keying the cache by a full URL or id is another option, but it doesn't stop a deleted document from opening from a stale copy. Some comments on those methods currently say the file is never refreshed, so they need rewriting too.

The shift view model sets `SupervisorCount` only inside the branch that runs when supervisor groups exist. A reload that drops every supervisor leaves the old count in place, and the team-leader rights that depend on it stay withheld. I'll move the assignment out of that branch so the count is set on every load, including to zero. Adding the group to `trafficControllerGroups` stays conditional.

For calls, the old test compared the intent's `ToString()` against a `tel:` string. A '#' in a number probably ends up read as a URI fragment, so the extension would silently drop off what the dialer receives. The test should check the intent's Action and `Data.SchemeSpecificPart`, and call `CallProvider().MakeCall` with "0400 111 015#2" to pin that the '#2' survives. How `CallProvider` builds the URI still needs a look.

The tests need updating. The shift documents test now expects both documents to report "Document not found." while online. After the stub setting "StubNetworkOff" is set, the downloaded one should open in the Image Viewer. The wallet test follows the same online/offline pattern. The checklist deletion test gains a step. It opens shift 104 as a team leader and asserts Delete is missing. It then removes the supervisors from the crew and reloads through the shift's icon, after which Delete should appear. That proves the reload, not the first load, grants the right.